Several source files carry `using` directives for namespaces they never reference, such as Rewired attribute, controller, button-layout, temp and user-data namespaces. These add noise, obscure real dependencies and may produce warnings. The files should import only the namespaces they actually use, and nothing else in their behaviour should change.

In this file I plan to drop the imports of Il2CppRewired.Utils.Attributes, Il2CppRewired.Controllers, Il2CppRewired.Data.ButtonLayouts, Il2CppRewired.Data.Temp and Il2CppRewired.Data.User, which I take to be unused. The Il2CppInterop imports, Mapping, Interfaces, Platforms, Utils, ControllerExtensions and the static import of Il2CppRewired.Player.ControllerHelper all stay. Before deleting a directive I have to check that no type name in the file resolves only through it. Types such as Controller or the controller classes are the ones I worry about most, since they could come from Il2CppRewired.Controllers. A simple name can also bind differently once a namespace is gone, so a type reached through one of these imports might be ambiguous with one reached through another.

The same tidy-up applies to several other files: an ATTR alias, the Components, UI, Internal, Config and Il2CppInterop.Runtime.Attributes imports, plus a set of unused native field and method handle declarations in one ControllerHelper-related class. This cleanup removes only directives and unused handle declarations, so behaviour must not change. No unit test fits it. The check I rely on is that the whole project compiles with no new errors and no changed overload resolution.